The clean tool handler's validation of the minimum access right category has to keep compiling and behaving the same now that the shared list-value validation helper is being made usable for lists of any element type. The category IDs are integers, and their checks and error message must not change.

Today the handler branches on minimumAccessRightCategoryIsNumeric. If it is true, it calls ValidateNumberValue with a range of 1 to Int32.MaxValue. Otherwise it calls ValidateListValue with bounds 1 and 1 on minimumAccessRightCategoryIdList. Both branches pass the SuiteNoAccessRightSelected message. If the validator returns null, the code builds a ToolConfigurationParameterValidationResultData that carries either the long value or the list, with false as its last argument. Once ValidateListValue takes a type parameter, this call probably can't have its element type inferred from the argument, or it becomes ambiguous with another overload. That depends on how the list variable is declared, which I still need to check.

I'll pass the element type explicitly as int rather than cast the list or rebuild it. That keeps the call's intent clear and leaves the bounds, message and null fallback exactly as they are. If the list doesn't really hold ints, the compiler will now say so, which is what I want. Other call sites of the helper probably need the same treatment, and some files need the namespace where the helper now lives imported. A test should check that on the non-numeric path one category ID passes, and that zero or two IDs fail with the no-access-right message.